When a host asks for work, the dispatcher queries the job store twice: first for running jobs, then for pending ones if none are running. The host should get the same answer (its running job if any, otherwise the oldest available pending job) from a single lookup. This cuts round trips and removes the gap between the two queries.

Today the code builds a HostJobFilter for the host with AvailableTimeTo set to now and State set to Running, and calls ListHostJobs. If nothing comes back, it switches the state to Pending and queries again. Then it takes the earliest item by CreationTime. That means two calls when the host is idle, and a job could change state between them. I want one call with State set to Running | Pending. That probably relies on HostJobState being a flags enum that ListHostJobs matches as a set, and I still need to check that in the job manager. With mixed results, ordering by CreationTime alone could pick an older pending job over the running one. So I sort on State != Running first, since false sorts before true, and then by CreationTime.

The AvailableTimeTo bound still applies to both states, as it did when the filter was reused. The rest of the handling stays the same: the jobRunning check and starting a pending job. A test should give a host one running job and an older pending job, and check that the running job is returned. With no running job, the oldest pending job should be returned.